The user-removal cleanup in UserService no longer lines up with the helper methods defined in the other parts of the class. Those parts of the class are being reorganised and renamed together. Deleting a user should still remove that user's timelines and work-time settings, and the service needs to build again.

Right now the user-reference cleanup calls DeleteUserTimelinesAsync inside the using block, before RemoveUserFromAllServerRolesAsync. Later, before the screenshot diagnostics cleanup, it calls DeleteCustomWorkTimeSettingsAsync. Across UserService's partial files the helpers are being consolidated. The private work-time helper is now named DeleteWorkTimeSettingsAsync and takes the user id and a cancellation token. The timeline helper follows the same shorter naming, DeleteTimelinesAsync. Other calls are being renamed in the same sweep, such as GetAllUsersAsync to GetUsersAsync and UpdateUserDetailsFromActiveDirectoryAsync to UpdateNameFromActiveDirectory. This file's calls to the old names will probably no longer resolve.

I'm only pointing both calls at the current names. I'm not adding wrappers under the old names, because the old names would just be dead aliases. The order of cleanup steps and the ConfigureAwait(false) usage stay exactly as they are. I still need to check that DeleteTimelinesAsync keeps the same behaviour the old timeline helper had. A test should delete a user and assert that the timelines and the custom work-time settings for that user are gone. It should also assert that the server roles and screenshots are still removed.